A data grid that gets its data source only after the form has loaded never has its edits or bindings reflected in LINES. Whatever the grid holds, LINES should stay in step with it, however late the grid is bound, so that the form sees the user's grid changes.

In the DataGridView branch of the control setup, I run a try block that first commits the pending edit and then inspects the grid's data. Only after that block do I attach DataGridView_CellValueChanged and DataGridView_DataBindingComplete. The try block can return early, probably when the grid has no usable data yet at load time. When it does, neither handler is ever attached. A grid bound later then never raises anything I listen to, and LINES stays unfilled. The fix is to subscribe at the top of the branch, before the commit and the try, and leave the rest of the branch as it is. Each control passes through this branch once, so the handlers are attached once.

With the handlers now active on grids that were previously silent, I also drop the CommitEdit call at the start of the shared handler that casts sender and reads its DataTable. Committing an edit from inside a grid event is probably redundant, because the event already fires after the value is set. It may also cause re-entrant events. A test should bind a DataTable to a grid after load, edit a cell, and check that LINES reflects the edit. A second check should confirm that one edit triggers the handler only once.